When the barcode scale PLU line is built, the unit price follows the current culture. Under cultures with a comma group separator, a price like 1234.5 becomes "1,234.50", and that stray comma breaks the comma-delimited fields. Prices must always be written without grouping and with a '.' decimal point.

Right now the PLU record is put together in pluInfo, with commas separating the fields: the name, then the unit price from product.sellPrice, then the weight. The price is formatted with "N2" and no culture given, so the thread's current culture decides how it looks. "N" adds group separators, so in many cultures 1234.5 comes out as "1,234.50". That is one comma too many, and every later field shifts by one. In cultures whose decimal separator is a comma, even small prices would gain a comma.

I'm switching to "F2" with CultureInfo.InvariantCulture. "F" never groups digits, and the invariant culture always uses '.' for decimals. I leave PadRight(7, ' ') as it is. A test should set the current culture to one with comma grouping and also to one with a comma decimal, then check that 1234.5 formats as "1234.50" and that the line keeps the expected number of fields. Other number fields in this class probably need the same look.